Cancelling an export while the external Skyline runner is active can fail. The kill request walks the queue of running processes while the export thread may be adding or removing entries, so it can throw or miss a process. Separately, if the method editor cannot be created, the export later fails with an unclear null error rather than an understandable message. Both need fixing so that cancellation is reliable and failures are explained.

KillProcess runs a foreach over _process_queue and kills every process that has not exited. Meanwhile the export thread enqueues skyline_process before WaitForExit and dequeues once the wait returns. Queue<T> is not thread-safe, and a change to it during enumeration invalidates the enumerator. A cancel that lands as a runner finishes can therefore throw, or can see the queue half-updated. I will put the enqueue, the dequeue and the whole enumeration under a lock on _process_queue itself. That object is private, so adding a separate lock object gains nothing. A concurrent queue would make enumeration safe, but the Count check and the Dequeue that follows it still need to happen together, so a plain lock is simpler. Holding the lock while calling Kill is acceptable, because Kill returns without waiting for the process to exit. The HasExited check still has a race with a process that exits on its own, which the lock cannot prevent.

GetMethodXML can apparently return null, and a null there only fails later as a NullReferenceException. I will throw an ApplicationException at that point instead, with a message that points to log.txt, matching how other failures are reported. A test could cancel while a runner is queued and check that no exception escapes KillProcess.